When NTP servers are edited in the device configuration dialog, the changes do not reliably reach the `system` file. The server list belongs to the `timeserver` section named `ntp`, and the list should be cleared and rewritten there so that it ends up holding exactly the servers shown in the dialog. A reload of the configuration, which signals again that data has loaded, should also work without failing. These problems mean devices keep stale time servers or the dialog breaks.

When the NTP server collection changes and the file already has a list, the handler clears its local copy. It calls `BorraListaEnFichero("system", "timeserver", "server")` and then adds each address with `AñadeElementoListaEnFichero("system", "timeserver", "server", ...)`. None of these calls name the section, yet in the UCI file the servers live in the `timeserver` section named `ntp`. So the clear and the adds probably do not land on that section. The branch for a file with no list has the same problem when it writes the first server.

I will pass the section name `ntp` to the clear. For the adds, I will get the section directly with `GetFichero("system")?.GetSeccion("timeserver", "ntp")` and call `AñadeElementoLista` on it, so the clear and the adds both target the same section. With the null-conditional chain, a missing file or section makes the add do nothing instead of throwing. That case should still get a look, because the servers are then silently not written. The branch that writes only the first server when no list exists gets the same direct call on the `ntp` section. `SePuedenAñadirServidoresNTP` is still recomputed against `MaxNumServidoresNTP`.

`DatosCargados` is currently `SemaphoreSlim(0, 1)`. A second `Release` while the count is already 1 throws, and a config reload can probably release it again. I will drop the maximum so that repeated releases are allowed. Separately, another file now needs a `Conversiones` alias pointing at the UCI namespace, so I will alias `Conversiones` here to `ZALREBEX.Definiciones.Conversiones` to keep the name unambiguous. A test should check that after editing, the `ntp` section's `server` list equals the dialog's addresses in order. It should also check that releasing `DatosCargados` twice does not throw.